The FruitItem script is hard to read because several names don't say what they hold. The field storing the item's ID is called `mid`, which reads like "middle" rather than an identifier. The value returned from `GetIcon` as the second out-parameter is stored in `texturePath`, although it names an atlas that gets loaded as a UIAtlas. The loaded atlas itself sits in a local called `texture`. Please rename these so they match what they actually are. Behaviour must stay exactly the same.

Today `FruitItem` keeps its item's ID in a protected field `mid`. `setIcon` sets it when a real ID is passed in rather than the "HAYWIRE" default. That ID then drives the count lookup through `GetBookNumById`, the graying and `canUse` logic, the switch that picks `rewardType`, and the comparison in `OnClickItem`. Further down, `GetIcon(out imgName, out texturePath)` fills a string that is prefixed with "Atlas/" and loaded via `ResourceCache.Load<UIAtlas>`. So the variable really holds an atlas name, and the result is a UIAtlas stored in a local named `texture`. These names mislead anyone reading the code. That is the whole problem: no behaviour is wrong.

I'll rename `mid` to `m_itemId`, which also matches the `m_` prefix already used by `m_grayColor` and `m_rewardType`. I'll rename `texturePath` to `atlasName` and `texture` to `atlas`. I considered giving the field a property or changing its access level. That would widen the change beyond readability, so I'm leaving it protected. Every use sits inside this class: the assignment, both `GetBookNumById` calls, the switch, and the click comparison. I have to update all of them together, or the compiler will flag the leftovers.

The one outside risk is that `mid` is protected, so a subclass might refer to it. Unity serialization doesn't apply to a non-public field without an attribute, so saved data isn't affected. I still need to search the project for subclasses of `FruitItem` before the rename. Since this is a pure rename, testing is about checking nothing changed: the count label, the gray color and `canUse` for zero counts, the icon atlas and sprite per item ID, and the highlight frame toggling only when the clicked ID matches.